In the flowchart editor, when a decision's No line leaves from its lower right anchor and the mouse then comes back over the decision's right side, the right anchor lights up as if it were free. It is not free: the No line already uses that side. The right side should be treated as occupied whenever the No line leaves from the plain right anchor or from the lower right anchor, so it does not light and cannot be picked again.

The check for whether a connection occupies the right side is RightSideAnchor_Source. Today it compares only Test._SourceAnchor == Anchors.BlockRightSide. A No line started from the lower right anchor has source anchor BlockRightBottomSide, so the predicate returns false. Whatever decides hover state probably uses this predicate to ask whether the right side is taken. So the right anchor lights even though the decision's No line already leaves from that side. I think the simplest honest fix is to widen the predicate so that BlockRightBottomSide also counts as a right side source. Adding a second predicate and updating every caller would spread the fix around. It would also risk a caller that still treats the lower right anchor as free. The lower right anchor really is a variant of the right side, so this one function is the right place. I still need to look at the other callers of RightSideAnchor_Source to confirm that none of them wants to tell the two anchors apart. A matching left or bottom variant may need the same treatment, but I'll leave that for a separate look.

The test should build exactly this case. Place a Decision at (1,1) and a Wait at (3,3). Draw the No line from the decision's BlockRightBottomSide anchor to the Wait block's BlockTop. Assert that the No connection's SourceAnchor is BlockRightBottomSide, so the setup is known to be right. Then move back over the decision's BlockRightSide anchor and assert that the _Cells entry at (1,1) has HotZone Anchors.None. Finally save and close the editor cleanly.